The dialog tests carry their own private helper class, FormTools, for reaching into dialog fields, closing message boxes and pumping the message loop. Most of this is already in the shared test helper that the other test files use, so there are two ways to do the same thing and the two can drift apart. One set of helpers should cover all the WinForms tests, including catching message box texts, so every test file reads the same way. Test behaviour must not change: the same dialogs are driven and the same messages are expected.

Today the dialog test file defines an internal static FormTools class next to the "Dialogs" collection definition. Field<T> finds a field by name with instance, non-public and public binding flags and casts its value. CloseMessageBoxes starts a WinForms timer with a 50 ms interval. On every tick it walks a copy of the open forms, and for any visible form whose type name contains "MessageBox" it records the text and closes the form. It runs the action, and in a finally block it stops and disposes the timer. PumpUntil calls Application.DoEvents and sleeps 20 ms until a condition is true or a deadline passes. Two private helpers list Application.OpenForms and read Mono's private msgbox_text field, falling back to the form's Text.

The shared helper class, which I reach as FormTest, probably already has a field accessor (Get), a pump (Pump) and a way to list open forms (OpenForms). It lacks only the message box part. So FormTools duplicates most of FormTest, and other test files, such as the mail alarm test and the query dialog test, call both classes at once. That overlap is the whole problem, and nothing in production code is involved.

I'll move CloseMessageBoxes and MessageBoxText into FormTest unchanged in logic, and build the loop on FormTest's own OpenForms instead of a second enumerator. In that file I'll write the timer as System.Windows.Forms.Timer in full. Other timer types are probably in scope there, and a bare Timer could be ambiguous or bind to the wrong one. The alternative is to keep FormTools and make FormTest forward to it, or the reverse. That still leaves two names for one job, so I'll delete FormTools outright and switch every caller: Field becomes Get and PumpUntil becomes Pump, in this file, the mail test and the query test.

Before switching, I need to confirm that Get matches Field. It should find public as well as non-public instance fields, because names like BtnOK, errorProvider1 and the Txt* boxes are designer fields and their access level varies. It should also fail loudly when a name is wrong. Pump must also behave like PumpUntil when the condition is always false. The mail test pumps with () => false for 3000 ms so that the asynchronous result and its message box arrive inside CloseMessageBoxes. If Pump returned early or did not call DoEvents, the 50 ms timer would never tick and the list would come back empty. The loop also has to keep copying the form list before closing anything, since closing a form changes Application.OpenForms mid-enumeration.

After FormTools is gone, this file may not need System.Reflection or some collection usings any more. That still needs a look so no unused imports are left behind. The "Dialogs" collection keeps DisableParallelization, which matters more now that every file shares one message box sweeper working on global open-form state.

No new test is needed; the existing ones pin the behaviour down. The collector dialog must still report exactly "Collector Param: Save OK!" on a valid save, and show no box at all plus the "Collector Name: Input Error!" marker on a blank name. The read/set replies must yield "Collector Name Read OK!" and "Collector Name Set Failure!" and stop the timeout timer. The configuration and serial port dialogs must still accept their edits with DialogResult.OK, and the port range and format errors must still appear on the right controls. The mail test message box and the query list contents should come out the same through the shared helper.